The big-number formatter in GameStringSystem works, but its local variable names are misleading. "uintValue" reads like an unsigned integer, yet it holds the index of the unit group. "secondCount", "largeTime" and "smallTime" say nothing about uppercase letters, lowercase letters or which letter is picked. Anyone maintaining the suffix logic has to re-derive what each one means. Please rename them so the code explains itself. The formatted output must not change at all.

The formatter computes (DigitCount - 1)/3 into a variable called uintValue. That value is really the index of the three-digit unit group. Up to 4 it picks K and the other named suffixes through the switch. Beyond that, it is shifted down by 5 and fed into the letter-code scheme. There, the while loop over outerIndex, skip and threshold finds how many letters the code has. Then (uintValue - skip) / 26 gives how many uppercase characters to emit, and outerIndex - 1 minus that gives the lowercase count. uintValue % 26 selects the letter, which is added to 65 for the uppercase loop and to 97 for the lowercase loop. The names secondCount, largeTime and smallTime hide all of this, and "uint" suggests a type that isn't involved.

I'll rename uintValue to unitIndex, secondCount to upperCount, largeTime to lowerCount, and smallTime to letterIndex. These names match the roles the comment already describes (aa, Aa, AA, aaa). I'm deliberately not restructuring the loop or replacing the char arithmetic with something else. The goal is readability with zero behavioural risk, and a logic rewrite would need its own verification.

Every use has to be renamed consistently: the reassignment unitIndex = unitIndex - 5, the loop condition, and both letter loops. No code elsewhere can use these names, since they are local to the method. A test should pin down the outputs across boundaries: values of three or fewer digits, each named suffix, the first "aa" case given in the comment, and the transitions to "Aa", "AA" and "aaa". That confirms the strings are unchanged.